In the variant edit dialog, choosing batch edit and then answering "no" to the confirmation prompt still closes the dialog, tells the caller the variants were edited, and shows "修改成功" even though nothing changed. Separately, editing by attribute with no attribute selected crashes. Cancelling a batch edit should leave the dialog open with no success message, and a missing attribute selection should not throw.

The click handler calls _viewModel.Calc(), then unconditionally sets DialogResult = true and shows the success message. Calc switches on SelectEditType. In the batch branch, the edits run only after MessageBoxHelper.Confirm returns true. If the user declines, the variants are untouched, but the handler still reports success and the caller reads back the product as if it were edited. The view model has no way to tell the view whether anything happened. I'll add a read-only Changed property that Calc sets. For every edit type except Batch it starts true. In the batch branch it only becomes true inside the confirmed block. The handler then returns early when Changed is false, so the dialog stays open and no message appears.

EditAttr walks SelectAttrInfo.Values without a null check, so running it with no attribute selected throws. I'll return early when SelectAttrInfo is null. Changed stays true in that path, so the dialog still closes there.

Tests should check three things: a declined batch confirmation leaves DialogResult unset and shows no message, a confirmed batch edit sets Changed, and EditAttr with a null selection does not throw.